When a printer is added while the post-login status refresh is still walking the printer list, the refresh breaks off. Later printer moves then stall. Also, clearing the selected printer leaves a stale status message, and bindings to the print option are not refreshed. Refreshing should survive concurrent additions, and deselecting should reset the status.

The refresh after login takes semaphoreSlim and iterates Printers directly. Each RefreshStatus can raise StatusMessage, and a handler may call SelectNewPrinter, which adds to the collection mid-loop. Enumerating a collection that changes underneath it probably throws, and the refresh aborts. It seems the semaphore may then not be released, so a later PostPrinterSelection move would hang; I still need to check that. I'll iterate Printers.ToList() so the loop works on a snapshot. The semaphore still keeps reordering out of the loop, and an added printer just isn't refreshed in that pass. I rule out taking the semaphore in the add path, because the handler runs inside the loop on the same flow and would deadlock.

In the SelectedPrinter setter, "SelectedPrintOption" is raised only when the new printer is non-null. When it is null, StatusMessage keeps the old printer's text. I'll clear StatusMessage in the null branch and raise SelectedPrintOption on every change. A test should add a printer from a StatusMessage handler during the refresh, then confirm that the printer count reaches 3 and that a later move of the front-desk printer to position 0 still completes.